Several entity classes in the data model no longer build. Their property registrations pass named arguments such as isRequired:, input: or propertyName: that do not match the parameter names of the registration helpers in the common base class, which use isMandatory, inputType, propName and so on. The cargo tank and double bottom entity registers more than twenty required inputs this way. I want every registration to line up with the base class's parameter names so the project compiles again. Each attribute must keep the same mandatory flag, unit and input type it has today.

The constructor of this entity registers each input through RegisterNewNullProperty<double>, plus one RegisterNewProperty<double?> for RatioR. Each call passes a property name string, ValidateData, a display label, then isRequired: true, unit: and inputType: as named arguments. The base class's registration helpers name that flag isMandatory. The overload shown there is RegisterNewProperty(propName, validate, bool isMandatory, unit, inputType, defaultvalue), and it forwards to a longer form with displayName. A named argument that matches no parameter is a compile error in C#, so every isRequired: call fails to build. That covers WCt through FdbP.

The cause is a naming mismatch between call sites and the base class, not a logic error. The same mismatch shows up in sibling entities: one uses input: where the parameter is inputType:, and another uses propertyName:, getPropertyRuleSet:, propertyUIName:, setEditor: and customUIProperties: where the helpers expect propName, validate, displayName, isMandatory and unit. So I treat this as one sweep across the entities, not a local fix. Calls that pass the flag by position, such as MinQr with true, "N/mm", are unaffected because names play no part there.

I could add an overload or an alias parameter named isRequired in the base class and leave the callers untouched. The overload set on RegisterNewProperty and RegisterNewNullProperty is already dense, though. Another overload that differs only in a parameter name would probably make overload resolution ambiguous for callers that use positional arguments. It would also leave two names for the same idea. Renaming the argument at each call site to isMandatory keeps the base class as the single place that defines the vocabulary. In the base class I also give unit and inputType defaults on the (propName, validate, isMandatory, ...) overload, so callers that have no unit or input type can leave them out.

Edge cases need care. RatioR goes through RegisterNewProperty<double?> with a display label before the flag. I need to confirm it binds to the overload that takes displayName, since the shorter overload would read the label as something else. Density and Vct leave the flag out entirely, so they must keep resolving to whatever default the registration method uses. I am not changing that. The comment above Density still says "omit isRequired: true". It is only wording, but updating it to isMandatory avoids confusing the next reader. The property name strings ("WCt", "RhoL", "DeltaQ3" and so on) must stay exactly as they are, because the comment at the top says the string is the only link to the property.

Beyond this file, the others I know of need the same treatment. These are the Qsw/Qwv registrations, the section-modulus and thickness registrations that use input:, and the opening entity's long named-argument blocks. I should search the solution for any remaining isRequired:, input: or propertyName: arguments passed to these helpers, since further entities probably carry the same pattern.

The first test is that the solution builds. Beyond that, a test should construct this entity and check each registered attribute. Every former isRequired: true attribute should report mandatory true, the same unit string (kN, mm, m, t/m3, "-", cm) and EnumInputType.Input. Density should keep the default mandatory value. RatioR should be mandatory and accept null before validation. A similar check on the sibling entities would confirm that Automatic and Symbol input types survive the rename.